In the server upload controller, the private upload routine takes a parameter named filePath, yet it is checked with Directory.Exists and used as a work directory. The misleading name invites callers and readers to pass a file. The parameter should read as the directory it really is, and the routine should behave as it does now.

Upload(ServerEntity server, string filePath) treats its argument as a folder everywhere. It throws ApplicationException when Directory.Exists returns false, stores the value in server.State, and sets it as WorkDirectory on both the ProxyInvoker and the CommandManager. The dispatcher just above already calls BeginInvoke with a variable named directory, so only this method uses the name filePath. I rename the parameter to directory and change every use in the body. I also drop the (object) cast on the server.State assignment, since a string converts to object without it. Behaviour does not change: the same existence check, the same events, the same work directory.

Because the parameter is positional and the method is private, the delegate call does not need to change. Other files in the change may use the same term, so I probably need to look for matching names there to keep the wording consistent. A test should check that a missing directory still leads to the exception path. It should also check that an existing directory ends up in server.State and as the manager's WorkDirectory.